In the device search list adapter, the code that builds each row's two text lines stores them in locals named `text0` and `text1`. These names only echo the Android view IDs `Text1` and `Text2`. They are off by one from those IDs and say nothing about the content. A reader has to trace every branch to learn that one holds the device name and the other the device type details. The locals should carry names that say what they hold. The behaviour and the displayed text must stay exactly the same.

The row-building method in the adapter picks two strings and an icon resource based on the kind of device. For a Bluetooth entry, the first string is the device name with the MAC address in parentheses. For a USB device, it is the product name, or an empty string when that is null. For everything else, the network case, it is again name plus MAC. The second string is always the localized `DeviceType` prefix followed by the matching type label, and the network branch also appends `" / " + IP + ":" + TcpServerPort`. The first string goes into `Android.Resource.Id.Text1` and the second into `Text2`. The locals are named `text0` and `text1`, so `text1` is written into `Text2`. That mismatch is a trap for anyone editing this later.

I'm renaming them to `textName` and `textDetail` because those names describe the role of each line, not its position. I considered `text1`/`text2` to match the view IDs, but that still hides meaning and would collide confusingly with the old `text1`. I'm not moving the string building into a helper or changing the layout lookups. The job is only clarity, and a larger restructure would risk changing output.

Every assignment in all three branches and both `FindViewById` calls must use the new names. The `+=` in the network branch must not be missed, or the port text would be lost or the code wouldn't compile. Nothing outside this method should refer to these locals. A quick check that each device type still shows the same two lines and icon is enough, since no logic changes.